DRARINIXRichTextBox and DRARINIXControlPane still contain leftover designer scaffolding: a components container that is never used, a constructor that only creates it, and a Dispose override that only releases it. This is dead weight. Remove it so the classes hold only their real behaviour, which stays the same.

Right now DRARINIXRichTextBox has a private components field. Its constructor does nothing but call InitializeComponent, and that method's whole body is one line that creates an empty System.ComponentModel.Container. The Dispose override then disposes that container and calls base.Dispose. Nothing adds components to the container, so the constructor, the field, InitializeComponent and the override together just allocate and release an empty object. DRARINIXControlPane, which derives from UltraDockManager, has exactly the same pattern. I'm removing it from both classes together so they stay consistent.

With the explicit constructor gone, the compiler supplies a public parameterless one. Callers and the designer keep the same signature. Field initializers such as nullText and the panes ArrayList still run. Disposal falls through to the base class. One thing I still need to check is whether any partial class or designer file refers to InitializeComponent or components. A test should confirm that both controls construct and dispose cleanly, and that null-text and pane behaviour is unchanged.